When the scan lists finish loading (the system speedup list and the second list that uses the same ordering), the final step builds a new list sorted by DetectedItemCount, highest first. That swap does not happen on the UI thread, although every other change to the list during loading does. This risks cross-thread errors or a sort that misses rows still being added. The sorted list should reach the view on the UI thread and include every row.

Both loading methods end by assigning lstResult a new ObservableCollection built from OrderByDescending on DetectedItemCount. That assignment runs on whatever thread does the loading, while the rows are added on the UI thread. So the property setter, and any change notification it raises, probably fire off the UI thread. If the row additions are queued on the dispatcher and not yet run, the sort can also read a list that is still missing rows. I want the sort and the swap to go through the same DispatcherHelper.est call on Application.Current.Dispatcher that the loading uses. The swap then runs on the UI thread, and if est queues its work, it runs after the additions queued before it. I keep replacing the list instead of sorting it in place, so the view still gets a new instance through the setter. I make the same change in both methods and adjust their comments.

Two edge cases need care. After a cancelled loop, the sort should still cover the rows added so far. Equal counts should keep their arrival order, since OrderByDescending is stable. If est is asynchronous, an exception inside the action probably no longer reaches the surrounding catch, so I should check how est behaves. A test should load a list with counts 2, 7, 4 and expect 7, 4, 2 on the UI thread, with ties left in arrival order and no rows missing.